The plan-change workflow callback is wired backwards. When an audit of a plan change passes, the change record is marked as failed, and when it fails nothing happens. Only a rejected audit should set the change's audit state to "审核不通过". A passing audit should leave the record untouched.

In the plan callback class, the override named CheckNoPass returns an empty string and does nothing. The override named CheckPass loads the Tb_Plan_Change through Bll_Tb_Plan_Change and writes the failed state, returning "true". Its doc comments match the wrong names too. So the bodies are attached to the wrong hooks. The simplest fix is to swap the two method names and their summaries and leave the bodies alone. I considered rewriting the body to branch on the outcome, but each hook already stands for one outcome, so that would be redundant.

The test should insert a change PC-11 in state "审核中". It should then run the PlanCallBack stage CheckPass and expect an empty result, run CheckNoPass and expect "true", and finally reload PC-11 and assert the state is "审核不通过". I still need to check that the other callback classes don't have the same inversion.